The event-helper type that the annotation model and many other classes use for change notifications is known only as Ffw in namespace dfj, and its raise method is called C24H. Nobody reading Annotation, the expression dialog handler or the settings panels can tell what these fields are or what calling C24H does. Give the helper and its raise call clear, descriptive names across the codebase, so that event plumbing reads as what it is. Behaviour must not change: handlers register, unregister and fire exactly as they do now.

In Annotation the valueChanged and ownerChanged fields are instances of dfj.Ffw. They are created lazily in the Add*Handler methods, where handlers are registered with Add(handler, true). The Remove*Handler methods call Remove. Firing happens through C24H(this, EventArgs.Empty), both when the owner id is set and on every value write. The Add(…, true) flag and the registration pattern suggest this is a weak-reference event list, so I am renaming the type to WeakEvent in a namespace EventHelpers and renaming C24H to Raise. The same helper appears in the interaction controls, ExprDialogHandler, the vPE settings panel and the CBg overlay. The rename therefore has to cover every usage in one go, or the build breaks. That includes fully qualified references like global::dfj.Ffw as well as the files that use a `using dfj;` directive.

I am keeping this a pure rename rather than wrapping the helper in a standard C# event or changing its semantics. The lazy creation in Annotation, the null checks before raising, and the comment noting that the value change event fires even when the value is unchanged all stay exactly as they are. Changing any of them would mix a behaviour change into a readability fix. The other obscure names nearby, like WCH.TCU and the HCJ.lCo sizing values in the grid code, are getting descriptive names in the same sweep. The remaining unclear namespaces in Annotation's using list, such as FHt, fraD and frrZ, are left for later.

No new behaviour means tests only need to confirm parity. A handler added through AddValueChangedHandler fires once per value write, including repeated writes of the same value. RemoveValueChangedHandler before any Add does not throw. An owner-id change raises ownerChanged with the annotation as sender.